The SQL Server stub used by the tests still cannot handle several statement forms that the real application sends. These forms are a DELETE that names a table and then filters it through a FROM with an alias and a LEFT JOIN. Another is an UPDATE whose FROM chains more than one INNER JOIN. A third is QUOTENAME building a dynamic DROP TABLE that then runs through EXEC. The last is a COLLATE clause inside a WHERE comparison. The stub should run all of these with real SQL Server semantics: the DELETE removes only qualifying rows, and the UPDATE applies only where every join condition holds. That way the code paths using them can be tested without a real server.

The stub already covers several report forms, including an UPDATE X SET ... FROM T X JOIN ... with a single join, according to the comment on the next test. What it apparently lacks is the mirror form for DELETE, where the target is named after DELETE and the FROM defines the same table under an alias with a LEFT JOIN. It also probably does not check every ON condition when an UPDATE's FROM chains several joins. QUOTENAME and COLLATE <name> inside an expression are probably not recognised either. I still need to check the parser and evaluator to see exactly where each form fails.

For the DELETE, the key semantic point is that the target dbo.Stub_Unidos has to be resolved to alias A in the FROM. Only A's rows that survive the join and the WHERE are removed. With the LEFT JOIN and B.Id Is Null, unmatched rows get a null-extended B, and that must be represented so the IS NULL test works. In the test data, 'b' at Nivel 1 has no match and gets deleted. 'a' has a match, and 'c' has Nivel 2, so both stay. For the multi-join UPDATE, a row updates only if every join's ON holds. Row 'a' matches B ('a', 5) by name and C ('a', Activo 1, 5) by Activo, so Monto becomes 10. Row 'c' at Nivel 2 keeps a null Monto.

QUOTENAME should wrap the name in brackets, and the dynamic EXEC must accept a bracketed identifier in DROP TABLE. That path also goes through If Exists against sys.objects with a parameter, a Begin block, and a declared NVarchar variable. COLLATE should parse as a postfix on an expression and be accepted. The test data makes no claim on its effect on comparison, beyond 'B' ≠ 'a' and 'c' either way, so a pass-through looks sufficient to me.

The test should pin down the surviving rows and their Monto values (10m and DBNull), the count of 2 after the delete, and the absence of the dropped table in sys.objects afterwards.